When the player picks up a beer barrel and both his body and his feet touch it in the same frame, the pickup seems to count twice. A barrel should be taken exactly once, so that the giant power triggers and the pickup count stay correct.

The item test currently uses the generic Take helper for the beer barrel. That helper presumably steers the player into the item until the condition holds, which only checks that isGiantPowerActive becomes true. It does not notice whether the barrel was collected more than once. The player has a separate Feet object, so a barrel overlapping both the body and the feet collider in one frame probably fires the pickup handler once per collider. The fix has to go in the pickup path, in BeerBarrel or the player's collision handling: the barrel must be consumed the first time and ignore any later contact in that frame. Destroying the object alone is not enough, because destruction is deferred until the end of the frame.

To test this, I place the special item with Items.PlaceSpecialItem, retrying within 3 seconds. I then move the BeerBarrel onto p.Feet's position so both colliders overlap at once, and advance one frame. After that I assert that isGiantPowerActive is true and that numPickedBeerBarrel equals 1. That counter probably still needs adding on the player. The rest of the test stays the same: the scale check and the wait for the power to expire.